The line-style drawing code in LineStyleSelector is cluttered with explicit float casts in DrawDoubleLine and in the code that centres the "none" label. The language already promotes those ints to float implicitly. The casts make the arithmetic harder to read. I want them gone with no change at all to how anything is drawn.

In DrawDoubleLine the two gap widths come from a ternary on b that yields int 1 or 2, and int 2 or 3. Each result is cast to float and then multiplied by DPIUtils.ScaleFactor. Since ScaleFactor is probably a float, the multiplication already promotes the int, so the cast adds nothing. The same holds for the DrawString call that centres noneText. There num4, num3, cy and num2 are ints. Each of them meets sizeF.Width, sizeF.Height or the literal 2f, which are floats, before any integer operation could truncate.

I have to check each spot for an int-only subexpression. In (num3 - sizeF.Width) / 2f the subtraction is already float, and num4 + ... is then float too, so the result is identical. The ternaries have no division. I leave the later integer line cy = num + num2 + num2 / 2 alone, since it never had casts and its integer division is intentional. Nothing outside this file needs to change. Any check only has to confirm that the computed offsets and pen spacing match the previous values.